The Scontrino form still opens its connections with DBG.CNS and releases them with DBG.KillConn. Elsewhere in the project, connection handling is moving to GestioneDB. Other forms, including A027_Confezioni, A041_Clienti, ReportViewer and A190_New_Ordini, are being switched in the same pass, so this form stays behind on the old entry point if it is left as it is. Every connection in the form should come from, and be released through, the same helper the rest of the application uses. The form's behaviour must not change.

Five places in A012_Scontrino use the same pattern. Each one creates a SqlConnection, sets its ConnectionString from DBG.CNS, and opens it. It then does its work inside a Try. Errors go to Msg.Err through GestioneErrori.TraceErr, and the Finally calls DBG.KillConn(sconn). The routines differ in what they do between the Open and the Catch. A couple of them build SqlParameter arrays and return a result, but the connection handling around that work is identical in all five. The only thing to change is which helper supplies the connection string and which one closes the connection.

The other forms in this pass are being switched to GestioneDB.CNS and GestioneDB.KillConn, so I will use exactly those names here as well. Two other spellings appear across the forms. One is DBG.get_CNS, which some forms call with an index and some without. The other is an explicit index, as in DBG.CNS(0). Some of the forms being converted now write GestioneDB.CNS(0), GestioneDB.CNS() or the bare GestioneDB.CNS, so all three forms seem to be accepted. This file uses the bare form, and I will keep it as GestioneDB.CNS rather than add an index. Adding one would be an extra change with no reason behind it. I am not going to introduce a wrapper or an alias named DBG in this file. The aim is one entry point across the project, and a local alias would hide which helper is really called.

The edge case that matters is the Finally block. KillConn has to run on every path, including when Open itself throws. That means GestioneDB.KillConn must accept a connection that was never opened, as DBG.KillConn presumably did. I still need to check that. I should also confirm that GestioneDB.CNS returns the same connection string DBG.CNS returned, and not a different database or a different default index. If it does not, every query in the form would silently point somewhere else. The Catch blocks stay as they are, and so do their Msg.Err calls.

After the edit, I should search this file and the rest of the project for any leftover DBG. references, such as FillDTByCMD_FAST or get_CNS. A project-wide build will show what is still missed. To test, I would open the Scontrino form and run each of the five routines against the database. The checks are that the results match what they returned before, and that the connection ends up closed both after a normal run and after a forced failure such as a bad parameter.